In the XmlUpgrade table lookup, the local array holding the matched table elements has a generic name, xElements, which says nothing about what it holds. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method scans node.Descendants() for elements whose name matches TableName, ignoring case. It materialises the result with ToArray so that attributes added later do not change the tree during enumeration. If nothing matches, it falls back to table elements nested under "row" elements. Otherwise it returns the array. The variable is called xElements, which only repeats its type. A reader has to look back at the Where clause to learn that it holds table elements. I want a name that states its role, so tableElements.

This is a pure rename inside one method. The eager ToArray, the Any check, the fallback through "row" descendants and the return value all stay as they are. The variable is local, so no other code is affected. I only need to update its three uses consistently. Existing tests for both the direct-match path and the row fallback should still pass without edits. No new test is needed, because nothing observable changes.